In Report70, the totals in the footer area reset on every page. Each label shows only the sum, or for fldAnzahlKnRepFuss the count, of the rows on its own page, not the whole report. Users read these figures as grand totals, for example the values behind fldBVRJahresanfang, fldBVRIna, fldBVRUmgliederung, fldBVRUebertragung, fldRiAendSach and fldBlankoIna. On a multi-page printout the numbers are wrong and do not match the underlying data. These summaries should cover every row in the report, whatever the page breaks, and keep their current number formatting.

Right now a group of summaries, xrSummary13 and xrSummary15 through xrSummary24, are all set to SummaryRunning.Page. They sit on xrLabel28, fldAnzahlKnRepFuss, xrLabel26, xrLabel23, xrLabel24, xrLabel22, xrLabel21, xrLabel9, xrLabel11, xrLabel13 and xrLabel29. With Page scope, DevExpress starts each aggregate over on every printed page. The value shown is only what that page contributed. When the whole report fits on one page this looks correct, and that probably explains why nobody noticed. As soon as the data runs onto a second page, the figures only cover that page's rows.

The label name fldAnzahlKnRepFuss suggests these labels belong to the report footer, "Fuss" being German for footer. That footer is where a grand total is expected. The totals of an entire report should not depend on where page breaks fall, so the running scope is the cause. Nothing in the formulas or bindings points to a fault.

I'll switch each of these summaries to SummaryRunning.Report. That makes the aggregate run over the full data source, which is what a report-level total means. I also thought about Group scope. That only fits if these labels live in a group footer and subtotals per group are wanted. Since the footer naming points to report level, Report is the better fit. I'm not moving the labels to a different band, and I'm not computing the totals in code-behind. Both would be larger changes than simply correcting the running mode in the designer code. The FormatString values stay as they are. That is "{0:#,##0;-#,##0;0}" for the sums and "{0}" for the count. xrSummary15 keeps Func set to Count, and the others probably stay on the default Sum.

Before I commit to this, I want to confirm which band these labels are actually placed in. DevExpress evaluates a Report-running summary at the position of its band. In a report footer it gives the final total. In a page footer it would show a cumulative total up to that page, which would also be a behaviour change and may not be what's intended. Summaries 13 and 15 through 24 are the ones involved. I should also look at the numbers around them, especially xrSummary14 and any below 13. They may be page or group subtotals on purpose, or they may have the same mistake.

Edge cases: an empty data source should give 0 for the sums, through the zero section of the format string. For the count it should give 0 too, the same as before. Negative values keep the leading minus from the format. Nothing changes in the data binding or the Text placeholders, so the layout should render the same. There is a bit of extra confusion from the mismatched placeholder texts, such as xrLabel28 showing "xrLabel10". Those texts are replaced at runtime and do not affect the result.

For verification, I'd run the report against a dataset large enough to span at least three pages. The footer sums should equal the column sums computed directly from the data. fldAnzahlKnRepFuss should equal the total row count, not the rows on the last page. A second check with a single-page dataset should give the same values as before, to show nothing else shifted. If the report has automated snapshot or export tests, a multi-page case with known totals would lock this in.